Opening N2k.DAT and Singal.TXT chromatograms in the chromatogram window does not work properly under Mono on Linux. The reader opens a lower-cased copy of the file name, which fails on a case-sensitive file system. The stored full name is built with a hard-coded backslash, so it is wrong there. The window refresh and the load helper also go through Windows-only calls. Imports and refreshes should behave the same on Mono as on Windows, without breaking the Windows build.

Today the N2k import shows the import dialog, loads the values through gg.Load, rejects arrays shorter than 10, and builds cc.fullName as the directory plus a literal backslash plus the file name. The Singal.TXT path does the same. The text reader opens file1, which the comment calls the lowered path. It relies on Windows treating file names without regard to case. On Mono that lowered name may point at nothing, and the backslash-joined name is not a valid path. WinRefresh posts WIN_REFRESH through g.PostMessage on this.Handle, which is a raw Win32 route.

I'll open the StreamReader on the original file name and note why. I'll build both fullName values with Path.Combine, so the separator suits the platform. If file1 is still used elsewhere, for example in an extension check, that can stay. Only the open itself needs the real name. The old comment above the reader still talks about the lowered path and ought to be reworded. For the load call I switch to BaseClamp.Load with the same arguments. WinRefresh goes through a form-level Post helper that takes the message and its two parameters. I prefer these over patching g.PostMessage in place, because the other windows are moving to the same pattern. I still need to check that Post really targets this form's handle and that the WIN_REFRESH handler still receives it.

Tests should open a mixed-case Singal.TXT and N2k.DAT file on a case-sensitive file system and check that signals load. They should also check that fullName matches Path.Combine of the directory and name, and that the window still refreshes after Show. On Windows, behaviour should not change, including the under-10-values early return.